After importing user texts from an XML or CSV file in the layout module's text editor, the tree and the text box keep showing the old texts. The imported texts only appear once the module is reopened. The editor should show the imported texts right after either import finishes, so users can check and keep working with what they just brought in.

Both import handlers ask the Exchange module, through InterModuleMethodInvoker and its GUID, to run ImportXMLData or ImportCSVData for "UserText". They then call UpdateTexts. As the existing comment says, UpdateTexts only recolours the nodes already in the tree and does not rebuild it. The import writes to the database without going through this business core, so the business core probably still holds cached results for its "UserText" and "UserLanguageText" collections. Rebuilding the tree alone would then most likely show the same stale texts again.

So after each import I drop those two cached collections with InvalidateCollections, call LoadTexts to rebuild the tree from the database, and keep UpdateTexts afterwards for the colouring. A shared private helper keeps the XML and CSV paths the same. I still need to check whether LoadTexts keeps or resets the current selection. The test should export, change a text in the file, import it through btnImportXmlData, then select the same text again and assert that tbText shows the imported value.